The settle wait after a temperature match is hard-coded to 300 seconds in several views, each with its own copy. Tuning the stabilization time means hunting down each copy, and the copies can drift apart. All views should take this wait from one shared setting.

In this view, two separate paths each start a DispatcherTimer after a temperature match, one stored in _settleTimer1 and one in _settleTimer2. Each uses a literal TimeSpan.FromSeconds(300). Another view does the same with its own _settleTimer. The guard that returns early while a timer IsEnabled keeps a second wait from starting, and I leave it as it is. Because the interval lives in three literals, changing the stabilization time is error-prone. One view could easily end up waiting longer than the others.

I want the interval to come from ViewModel.TEMPERATURE_STABILIZATION_TIMEOUT so every view reads one value. I am not adding a per-view field or a config read inside the view, because that would just move the duplication somewhere else. The constant has to exist on the view model and stay in seconds, since it still goes through FromSeconds. Its value should probably remain 300 so behaviour does not change. A test should check that all three settle timers use the shared value. It should also check that a repeat match while a timer runs still starts no second wait.